The contract options table can throw a NullReferenceException while deciding whether to show the environment obligation reason row. This happens when a contract has its environment obligation set to true but has no environment obligation reason object. In that case the row should just stay hidden, and the page should render normally instead of failing.

The visibility delegate for trEnvironmentObligationReasonRow chains several conditions with &&. First it checks that EnvironmentObligation is non-null, has a value, and is true. Then it reads EnvironmentObligationReason.IsVisible, and only after that tests whether EnvironmentObligationReason is null. Because && evaluates left to right, a null reason wrapper is dereferenced for IsVisible before the null test can short-circuit. The null check is in the right expression but in the wrong place.

The fix is to move the EnvironmentObligationReason != null test ahead of the IsVisible access, leaving the other conditions and their meaning unchanged. I could wrap the whole expression in a try/catch or use null-conditional operators. Reordering is the smallest change and matches the pattern already used for EnvironmentObligation. Other rows in this generated controller probably have the same ordering mistake, and that still needs a look. A test should build a model where EnvironmentObligation is true and EnvironmentObligationReason is null, then assert that IsVisible evaluates to false without throwing. The existing cases where the row is visible should keep passing.